The shared helper class that the spells use for gathering victims, striking them, refunding failed casts, clearing paths, running delayed actions and launching movers is named W15, along with W15Later and W15Mover. The name says nothing about what the class does, so the spell code is hard to read and maintain. Give these helpers a meaningful name across every spell, with no change to gameplay.

In the Counter Shock cast, W15.Around collects the victims within a radius clamped from Cfg.LawShockRadius. For each one, W15.Strike is called with a shove that is the flat aim plus a 0.3 upward lift, normalised, and each Strike that returns true adds to hit. If hit is zero, W15.Refund is called with "nothing within reach". Other spells use the same helpers and also W15.Along, W15.ClearTo, W15.Monsters, W15Later.Run and W15Mover.Launch. Nothing is broken. The trouble is that "W15" is opaque. I'm renaming the static class to LawKit and its companions to LawKitLater and LawKitMover, so the name says these are the shared strike/refund utilities.

This is a pure rename. I'm leaving every argument, clamp and condition exactly as it is, and I'm not adding aliases or wrappers that would keep the old name around. Every call site in the Law, Brook, Todoroki and Bakugo spells must switch over together, along with the class declarations themselves. Any leftover W15 reference would stop the build, so a clean compile is the main check. On top of that, a quick cast should confirm that hit counting, refund messages and the delayed strikes behave as they do now.